When a redeem code carries a reward type that CDKGet or CDKGet1 in Cover does not handle, nothing is granted, yet the player sees the message from the previous redemption again. An unrecognized type should return empty text, so players are not told they received something they did not.

Both CDKGet and CDKGet1 write their result into the field s and switch on data[1]. Only the matching cases assign s, for example case "1" in CDKGet builds the diamond text, and CDKGet1 handles "-1" and "1". Because s is a member that keeps its value between calls, a data[1] that no case matches falls through without touching it. The method then hands back whatever text the last successful redemption left there. The fix is to reset s to string.Empty at the top of each method, before the switch. I prefer that to adding a default branch to every switch, because it also covers any case path that returns without setting s. The existing comments that describe the stale-message behavior need rewording to say an unlisted type returns no text.

Callers that show s probably need a look to confirm they handle an empty string well. This does not touch the int.Parse failure on a non-numeric data[2], or the need for at least three elements. A test should run a known code and then an unknown type, and expect an empty string from the second call.